The serializer's generated Read and Write methods cast each message object to IExtensible before handing it to the extension-data calls. Because the cast is explicit, a message type that does not implement IExtensible still compiles. The failure only shows up at runtime as an InvalidCastException. On write, that happens after every known field is already in the output. A missing IExtensible on any message should instead be caught when the project is built, not partway through serializing. Unknown-field round-tripping has to keep working exactly as it does today.

Today every Write method writes its known fields and then calls ProtoWriter.AppendExtensionData with the object cast explicitly to IExtensible. Each Read method's default or else branch creates the instance if it is null, calls NoteObject, and then calls source.AppendExtensionData with the same cast. An explicit cast from a class to an interface compiles unless the compiler can prove it impossible, so it hides whether a type actually implements IExtensible. One comment already admits this. It says the cast requires the message to implement IExtensible, that otherwise an InvalidCastException is thrown, and that by then everything else is already in dest. The read side has the same gap: the throw would come after the object was noted with the reader.

The fix I want is to drop the casts and pass the object directly. If the message type implements IExtensible, the implicit conversion compiles and the runtime behaviour is identical, null included, since a null reference converts the same way with or without a cast. If some message type does not implement it, the build now fails at that call. That is where I want the problem to surface. I considered keeping the cast behind an `is` check that silently skips extension data. I rejected it because that would quietly drop unknown fields, which is the one thing these calls exist to prevent.

This has to be applied across every serializer partial, covering all the Read and Write pairs, not just this file. Otherwise the runtime-only failure survives elsewhere. The comment that describes the cast and the InvalidCastException also has to be trimmed so it no longer talks about a cast that is gone. I still need to check that every Protocol message type implements IExtensible. Any compile errors will point at the ones that don't, and those types would need to gain it.

Tests should pin down the round trip. A message read with an unknown field number should come back out of Write with that field appended after the known fields. A successful build is itself the check that every message type meets the constraint.